The quest-editor dialog file carries leftover `using` directives for namespaces and an alias it no longer needs. It also carries an unused nested `Slot` class and `Page` enum. These block a clean build of the dialogs against the new Client.Admin surface, so the file should compile with only what it actually uses.

The file imports Client.MirControls.VirtualControls, several Shared.Admin namespaces (Branding, Content, Game, Store, Store.DTO, Unlocks) and a MouseEventArgs alias pointing at Client.Admin.MouseEventArgs. Those namespaces probably no longer exist now that admin types move into Client.Admin, so the directives would fail to resolve. The MouseEventArgs alias could also clash with the framework type now that Client.Admin is imported directly. Inside the quest editor nested class there is a private `Slot` class and a `Page` enum (Info, Description, Tasks, Rewards). I believe nothing references them. The arrays `TaskKeys`/`TaskTitles` and `RewardKeys`/`RewardTitles` carry the task kinds (Kill, Item, Carry, Flag) and reward kinds (Fixed, Select), not the pages.

Rather than stubbing the missing namespaces back in, I drop the dead directives and the unused nested types. I keep the Clipboard alias, which is still needed to pick System.Windows.Forms.Clipboard. Before deleting them, I still need to search the file for any `Slot`, `Page.` or bare `MouseEventArgs` use. Other dialog files get the same cleanup. The check is that the client project builds and the quest editor opens and switches tabs as before.